The export-to-device form still wires itself to the export task through opaque calls like imethod_11, imethod_13 and imethod_7. The status enums' waiting member is being renamed to Wait, and the form's status switch has to follow or it stops compiling. The outcome wanted is a form that reads clearly and builds against the renamed export task API and the renamed enum, with behaviour unchanged.

In its constructor the form registers OnProgressChanged, OnInitDataFinished and OnExportStatusChanged on exportTask before setting the "Loading..." label. The status property setter forwards to exportTask.imethod_7. OnExportStatusChanged switches on ExportStatusType: Finished goes to ShowFinished through SafeInvoke, and Waiting and Loading fall through with no action. The export task now exposes descriptive names: AddProgressChangedHandler, AddStatusChangedHandler and SetStatus. ExportStatusType.Waiting becomes Wait, and ExportToDeviceTask.Start already sets Wait. SyncStatusType gets the same rename in the sync session and sync view. So this form must switch to the new names.

I am only renaming, so registration order, SafeInvoke marshalling and the switch's fall-through stay as they are. I leave imethod_19 alone for now. Other implementers and callers of IExportTask, and anything else that uses the old member or enum names, still need a check so the build passes. For testing, I should make sure a status of Wait or Loading still changes nothing in the UI, Finished still shows the finished state, and progress and status events raised on the task's thread still reach the form through SafeInvoke.